The platform's namespaces now live under Krug, but this generated polyline colour script in the Daltarex namespace still refers to Ralvatix everywhere. That covers the generated-source header, the scripting using directive, every fully qualified engine, binding, argument and logging type, and the loader class and load method names. The script should match the rest of the generated scripts being moved to Krug, so that it builds against the Krug libraries and the host still recognises and loads it. What the script does at run time should not change.

This file is a generated script for one polyline. The loader class is sealed, derives from MarshalByRefObject and implements IStandartScript. Its load method keeps the module, casts the client to the polyline primitive, and resolves three bound values by fixed Guids through ArgumentEngineWithBoundValues: Value (Boolean), LineColor (Object) and Visible (Int32). It then builds an EventProxy, looks up `_primitive` and `Transformation_LineColor` by their event-source names, hooks OnTransformation through the proxy, and starts the user code. The catch blocks trace exceptions at warning level through the system log. Every framework type except ScriptModule and IStandartScript is written fully qualified under the Ralvatix root. The header marker, the using directive, the class name `_RalvatixScriptLoader` and the method name `_RalvatixScriptLoad` all carry that prefix too.

The framework root is now Krug, so none of these references resolve any more. The sibling scripts in Fenrinor, Rennofen and Midafen are getting the same treatment. Their loaders become `_KrugScriptLoader`, and the Midafen summary already says the host loads scripts with `_KrugScriptLoad`. If this file keeps the old names, it fails to compile. Even if it did compile, it would probably no longer match the class and method names the host looks for. The marker comment probably matters to tooling that identifies generated files, so it should read `//Krug-Generated-Source` like the others.

The code suggests two shortcuts. One is a `Ralvatix = Krug` namespace alias. The other is to lean on the existing `using` and shorten the qualified names. The alias would not fix the class name, the method name or the header marker, which are identifiers and text rather than namespace references, and it would leave the old name scattered through the file. Shortening the names would make this file differ in style from the other generated scripts, which keep those names fully qualified. So I'll keep the generator's shape exactly and replace the root prefix wherever it appears. The result then looks like what the generator would emit for Krug, and every member maps one-to-one to the siblings.

Several things must stay as they are. The Guid strings identify the arguments and must not change. The event-source names `_primitive` and `Transformation_LineColor` are plain string literals without the prefix, so they stay. The odd spellings `IStandartScript`, and `StrightLine` in the sibling scripts, are the framework's actual names and are not part of the rename. The unbound fallbacks, which return a new AttributeValue's default for the matching TypeCode, keep their logic; only the type root moves. The order in the load method, with bindings resolved before the event is hooked, also stays, along with the comments that explain it. I also need to make sure no Ralvatix token is left in the documentation comments of this file.

Beyond this file, the other generated scripts need the same rename, and those already in progress have to be finished consistently. The generator template probably needs a look too, so that newly generated scripts come out with Krug names. Host code that discovers the loader by name should also be checked to confirm it expects the Krug names.

For tests, this script should compile against the Krug assemblies. The host should find and load `_KrugScriptLoader` through `_KrugScriptLoad`. A search of the generated sources should turn up no remaining Ralvatix references. A behavioural check should confirm that the three Guids still resolve, and that the handler attached to OnTransformation is still detached through the same proxy on stop. A final check should confirm that an exception inside the handler is still traced at warning level and not rethrown.